The ZDA time shown on the time page is wrong. It is built as soon as the year arrives, so it pairs this message's date with the previous message's hour, minute and second. Any reading whose minute is exactly 0 is also dropped. Each ZDA message should produce one correct time, including times at the top of the hour.

Right now the ZdaYear case calls UpdateTime with m_dtZdaTime and FireZdaTimeChanged. The comment there admits that the ZDA params are registered Day, Mon, Year, Hour, Min, Sec. So the date is current, but m_sHour, m_sMinute and m_sSecond still hold the last message's values. I'll move the call to the ZdaSec case, after m_sSecond is set, since that is the last of the six fields. Then the parts all come from one message, and there is one update per message instead of a stale one. The ZdaYear comment has to say the time is now built at Sec. This does rely on the params keeping that order, so the comment is worth keeping.

The second bug is in UpdateTime. It returns when nMinute <= 0, which throws away every hh:00:ss reading. Minute 0 is valid, so the check becomes nMinute < 0, and the comment changes to match. Out-of-range parts still throw and are logged by the existing catch.

A test should send a full message that follows one with different hour, minute and second. It should check the resulting DateTime and that exactly one event fires. A second test should check that minute 0 is applied.